The weapon animation lookups keep their own private helper for clamping a frame number into range, a second copy of ordinary clamping that the project should only do in one place. I want these lookups to use the project's common clamping, so there is one definition to trust and fix. Behaviour must not change. A power-up or release frame past the last holds the last frame, a negative frame gives the first, and the ready frame and swing choice work as before.

Today GetPowerupFrame, GetPowerupCoord, GetReleaseFrame and GetReleaseCoord each pass the requested frame through fClamp, a private static that computes Math.Max(0, Math.Min(piFrames - 1, piFrame)). That offset is added to fSwing(peAttack), and for release also to PowerupFrames, before it goes to fPicture or fPlace. The helper does nothing specific to weapons. It is a plain clamp into 0 through count minus one with the arguments in an unusual order, and keeping it private means duplicated logic. It is the same kind of needless wrapper as the fIsScreen one that only forwarded to UWPicturePack.IsScreen.

I'll call UWMath.Clamp(piFrame, 0, Frames - 1) directly at the four call sites and delete fClamp. The "a frame past the last holds the last" comment moves up so it sits above the accessors it describes. Writing the bounds out makes the range visible where the frame is looked up, and I don't have to keep an adapter that only turns a frame count into the bounds 0 and count minus one. Before relying on UWMath.Clamp I still need to check its argument order and that it is inclusive at both ends. The edge case worth checking is a count of zero. The old code gave Max(0, Min(-1, f)), which is 0. A clamp with min 0 and max -1 might return -1 or 0 depending on which bound it applies last. Whether PowerupFrames or ReleaseFrames can ever be zero also needs a look.

A test should pin down the behaviour at the boundaries for both power-up and release: frame -1 maps to offset 0, frame 0 maps to 0, the last frame maps to itself, and one past the last holds the last. For release, the offset must still start after PowerupFrames within the chosen swing.